Tidy up small redundancies where a value is stored in a throwaway local variable and then immediately assigned or passed on. Do this in the tokenomics service's circulating supply assignment and in the epoch progress component's progress bar value. Behaviour must stay exactly the same; the goal is simpler, easier-to-read code.

In the tokenomics method, the code awaits GetCirculatingSupply() into a local named circulatingSupply and then copies it straight into tokenomics.CirculatingSupply. The local adds nothing: no conversion, no null check, no second use. Assigning the awaited result directly is equivalent. The await stays inside the same try block, so an exception from GetCirculatingSupply still goes to the existing catch. The ordering is also unchanged: price, supply and volume are formatted first, then circulating supply is fetched, then tokenomics is returned.

The epoch progress component has the same pattern. EpochProgressBarValue is copied into progressValue and used only once, as the "Value" attribute. Passing the property directly keeps the same double value. I am assuming the property getter has no side effects that depend on when it is read, and that is worth a quick check. No new tests are needed, but existing rendering and tokenomics tests should still pass unchanged.